The shared per-namespace environment registry on InstanceManager is exposed under a misspelled name, "Environemnt". Every component that needs a logger, the network manager, device info, or the suspend/resume events has to type the typo. This makes the API awkward to discover and easy to get wrong. It should be reachable under the correctly spelled name, with no change in behaviour for any caller.

Right now the ad bridge in this file reaches into InstanceManager.Environemnt[adContext.Namespace] in three places. The constructor subscribes to Resuming and Suspending. Dispose unsubscribes those same handlers. getInitialPropertiesDic reads DeviceInfo.ScreenHeight and ScreenWidth. The misspelling is not local to this file. AdController, AdViewContainer, VideoViewController and WidgetViewController all index the same registry for loggers, the NetworkManager, AdManager, LocationManager, database access, IsFirstStart and the Diagnostic event. So the rename has to land on the InstanceManager member itself and on every caller in one go, or the build breaks. I could keep the old name around as a forwarding alias, but the typo would then linger and invite new uses. Since all the callers appear to be internal, I would rather rename outright. Whether any external consumer depends on the old name still needs a look.

The main thing to get right is that Dispose keeps unsubscribing from exactly the same namespace entry that the constructor subscribed to. If it doesn't, the app-level events keep the bridge alive and it keeps calling into a disposed web view. This is a pure rename, so both sides move together and index by adContext.Namespace. No test should change its expectations. The existing tests must still compile and pass. A check that disposing the bridge detaches its Suspending and Resuming handlers from the environment would pin down that the pairing survived.